Node status values are a mess. Each behaviour-tree node uses its own word for the same state: Doing, Enter, Conduct or Running_2 for "in progress"; Done, Complete or Success for "finished"; Error, Fail or Failure for "failed". BehaviorStatus also has aliases such as Doing, Done, Fail and Y. Nodes should share one small, consistent set of status names. That makes them easier to read and compare, and safer to extend.

In this fire-effect sweep node, start clamps duration to at least 0.01, sets the context to CompStatus.Doing, and stores the start angle and time. OnUpdate advances the sweep only while the status is Doing. It switches to CompStatus.Error when newTargets is non-empty and stopAsHit is set, or when totalPass exceeds duration. It returns BehaviorStatus.Doing while the status is not Error, and Success otherwise. Other nodes express the same three states with different members, and since they are all being moved to one shared set, this file has to follow.

I map Doing to RUNING, keeping the existing odd spelling so it matches the other nodes. Error becomes FAILURE, and BehaviorStatus.Doing becomes Running. Here the context's FAILURE is only a terminal "sweep finished" marker. The node still reports Success to the tree, so what the node reports does not change. I am keeping that mapping rather than inventing a distinct "stopped" value.

Every remaining use of the retired CompStatus and BehaviorStatus members elsewhere in the project still needs a look. A test should pin down two things. The sweep returns Running until the duration is exceeded. It returns Success once a target exists with stopAsHit set.